The private-accessor wrappers in the test project build their reflection calls from two local arrays named `_params1` (the parameter types) and `_params` (the argument values). The two names are nearly identical and neither says which array holds what. That makes the accessors hard to read, and it is easy to swap or misfill the arrays when editing one. Other accessor files use equally vague names such as `a` and `b`. I'd like every accessor member to use names that state plainly whether an array holds the types or the values. Behaviour must stay exactly the same.

Every member of this shadow class for the itinerary hint type works the same way. This covers the ExtensionData, HintType and Text getters and setters, add_PropertyChanged, remove_PropertyChanged and RaisePropertyChanged. Each one allocates a Type array and an object array of matching length, fills the type slot with typeof of the parameter and the value slot with the argument, then calls m_privateObject.Invoke with the accessor's compiled name and both arrays. The Type array picks the overload and the object array carries the values. The trouble is only in the names: `_params1` holds types and `_params` holds values. The suffix "1" suggests a second copy of the same thing, and nothing in either name tells a reader which array Invoke treats as the signature.

My fix is to rename the locals in place to `paramTypes` and `paramValues`. Each name states its role, and the two read as a pair. Another option the code suggests is a small shared helper that builds both arrays from a list of arguments, or a switch to a different Invoke overload. I'm not doing that. These accessors follow a fixed shadowing pattern marked with ShadowingAttribute. A helper would change the structure of every member and mix a behavioural risk into what should be a naming cleanup. The other accessor files being cleaned up alongside this one also keep the same layout. There the `a`/`b` locals become `argumentTypes` and `arguments`. The names differ across files, but each file's pair is internally consistent, and I'm keeping this file's choice.

Nothing else changes. The strings passed to Invoke stay as they are: "get_ExtensionData", "set_HintType", "add_PropertyChanged", "RaisePropertyChanged" and the rest. So do the ShadowingAttribute values such as "get_HintType@0", the typeof entries and the casts. The existing comment above the ExtensionData getter explains that the empty signature selects the parameterless getter and that the name must match the compiled accessor. It doesn't mention the local names, so it can stay as is. The odd double space in the setter declarations (`Type[] _params1  =`) carries over to the new name. That whitespace is harmless and not worth touching here.

One edge case is the getters, which use zero-length arrays. Renaming doesn't affect that, because Invoke still receives empty type and value arrays and resolves the parameterless accessor. Another is the setter that assigns `value` without a cast (Text). It keeps that form, while the others keep their explicit casts. I also need to rename every use of each local inside a member, meaning the declaration, each index assignment and the Invoke argument. A leftover `_params` would either fail to compile or, if some outer symbol shares the name, quietly refer to something else. Each local is scoped to its own accessor or method body, so no two members clash and the rename never crosses between them.

The wider job is to apply the same renaming to every other accessor file that uses `_params1`/`_params` or `a`/`b`. Several sibling files are already part of this effort, and the rest probably need a look. Some of them have comments that refer to the old names, for example one saying a Type array must match "the values in b". Those comments need updating too, or they will point at names that no longer exist.

For tests, I'm not adding new behaviour, so the existing tests that go through these accessors should pass unchanged. They should set and read HintType and Text through the shadow, attach and detach a PropertyChanged handler, and call RaisePropertyChanged. A test that sets Text through the accessor and reads back the same string would show that the setter's type array still resolves the right overload after the rename.